In MaxMinBehavior, the flag that decides whether the entry shows an error is named as if it meant "valid", while it actually holds the error state. That naming invites a wrong fix. Make the code read truthfully and drop the redundant namespace qualifier on the base type, with no change in behaviour.

OnTextChanged tries to parse the Entry's text as an int. It stores the negated result in a local called isValid, so that local is true when parsing fails. It also sets it to true when idat is above MaxValue or below MinValue, and then assigns it to theCrtl.IsError. The logic is correct, but the name says the opposite of what it holds. A later reader could easily "fix" it by inverting the assignment and break the error display. I'll rename the local to isError rather than flip the value to match the old name, because IsError is what the control consumes. Renaming keeps the semantics identical, while flipping would need a second negation.

I'll also write the base type as Behavior<EntryLableView>, since the file already imports InstantApp.Views.Controls. A test should pin down that non-numeric text, values above MaxValue and values below MinValue all set IsError true, and that in-range values set it false. The nearby cleanups in other views are of the same cosmetic kind.